The XML doc comments on the config template parameter classes, such as the contact-list template part, are written in German. The rest of the code and most of its readers work in English, so IntelliSense tooltips and generated docs are unreadable for part of the team. Translate these summaries and parameter descriptions into English. Keep the meaning the same, including type references like ATUserRelationshipType.

CFGTemplateContactList carries German documentation. The class summary reads "Parameter des Vorlagenteils Kontaktliste (Standardbeziehungen)". The four constructor parameters, a_relationshipTypesOwnBranch, a_relationshipTypesOtherBranches, a_relationshipTypesExternal and a_relationshipModes, are described as "Erlaubte Beziehungen…". DefaultRelationshipForExternal has a German summary that notes it holds the name of an ATUserRelationshipType. The other config parameter classes, such as CFGConfigGroup, CFGTemplateClient, CFGTemplateLanguage, CFGTemplateFederation, CFGTemplateInstantMessaging and CFGLogHandlerData, have the same issue, so I am translating them all in one pass. That keeps the wording consistent: "template part" for Vorlagenteil, "branch" for Standort, "relationship modes" for Beziehungsarten.

This file only needs comment text changed. In this file, signatures, attributes like [Serializable] and property types stay as they are, so behaviour and serialization do not change. I keep the ATUserRelationshipType reference in parentheses because it tells callers which name the string expects. No behaviour test applies. A build with XML docs enabled should still succeed, and each param name must still match a real parameter so no doc warnings appear.